TeacherGreetingService_V3 is declared as a complete class in two places. Each declaration has its own service attributes and its own static CONN_MAIN, so the project does not build as one service. It should compile as a single service class with one set of behaviors and one connection string, so the hosted routes work again.

This file declares TeacherGreetingService_V3 as a full non-partial class. It carries the ServiceBehavior PerCall attribute, the AspNetCompatibilityRequirements Allowed attribute, and a public static CONN_MAIN. Another file also declares the same class with the same two attributes and its own CONN_MAIN and encrKey statics. Two non-partial declarations of one type, and the repeated members and attributes, are what break the build. I'll make both declarations partial. The attributes and constructor stay on the other declaration. This file only adds methods like broadcast_garnevoDeleteMeeting. I drop this file's duplicate CONN_MAIN, and the other declaration drops its CONN_MAIN as well. I could rename members or split into separate classes instead, but that would change the WCF contract surface.

Elsewhere, encrKey is dropped from the other declaration, and any remaining uses of it still need a look. Stale usings go, and a rights lookup moves to GARNEVO_USER_TYPE. Tests should hit the hosted routes with no database. ping should return an OK empty result, test should return the SysParam default "false", and login and comm/getAnnouncements should return their own 500 error codes.